The Puredyne dispensing tests don't exercise the same code path the application uses. They build orchestration objects by hand and wrap each one in a token themselves. One helper carries a comment claiming it matches what the factory builds. If the factory's wiring ever differs, for example by wrapping, adding a parent, or passing other arguments, these tests would still pass while production behaves differently. The dispense/withdraw and single planar injection tests should build their jobs the way the application does, so they cover what actually runs.

Right now the `Run` helper constructs a `PuredyneDispenseOrWithdrawOrchestration` directly and wraps it in a new `OrchestratalToken`. A comment beside it says this is how `OrchestrationFactory.CreatePuredyneDispenseOrWithdrawOrchestration` builds it. The planar injection test does the same with `PerformPlanarInjectionsOrchestration` and `InjectionSetMode.InjectOne`. Nothing enforces that comment, so the tests only check a hand copy of the factory's wiring, not the wiring itself.

The straightforward fix is to call the factory methods, which return the token, and pass the same arguments: tool, event sender, provider, volume, 2, rate, direction and `DispensingToolStart.Immediately`. For the injection test I'll use the single-planar-injection factory method with tool, index 0, event sender and robot. That means importing the `Orchestration` namespace and dropping the comment, since the call now speaks for itself.

I'm not keeping the direct constructors with an extra assertion that they match the factory. That would keep two build paths alive. The sibling tests are moving to the factory the same way.

One thing to watch is that the factory may wrap the orchestration in a parent. Then anything that hooks `OnUpdate` would need to go through `token.Orchestration.Child`, as the single-cell test now does. These Puredyne tests only read the token's `Result` and the tool's state, so they shouldn't need that. The assertions stay as they are, checking for example that the injection finishes with `OrchestratalStatus.Finished`. What they now pin down is that the factory-built job reaches that outcome.